Every time I open the version history (Versjonshåndtering) from the menu, the whole version list is added again, so the list grows with duplicate entries. Each version should appear exactly once, however many times the page is opened.

The click handler versjonshåndteringToolStripMenuItem_Click selects tab 15 and then calls listBox2.Items.Add for each version line. It never empties the list first. Opening the page twice therefore leaves every entry in listBox2 twice, and a third visit adds a third copy. The fix is to clear listBox2.Items right after selecting the tab and before the Add calls. The list is then rebuilt from scratch on each visit, so its contents stay fixed no matter how often it is opened.

I could instead fill the list only when it is empty, or fill it once at form load. Clearing is the smallest change, though, and it keeps the handler as the single place where the text lives. A test should click the menu item twice and check four things: SelectedIndex is 15, the list holds one entry per version with no duplicates, the first entry starts with "Versjon 10.0:", and the entries stay in the order the handler adds them.